Generated singleton accessors look up their instance in the component context under "/singletons/" plus the CLI name, which carries the "unoidl." prefix. A real UNO context stores singletons under their UNO names, such as "/singletons/com.sun.star.resource.OfficeResourceLoader". So lookups fail and wrongly throw DeploymentException. They should use the UNO name.

climaker currently emits the singleton getter with Ldstr "/singletons/" + cliName, so the key passed to getValueByName is "/singletons/unoidl.com.sun.star.resource.OfficeResourceLoader". UNO contexts key singletons by the UNO entity name without the "unoidl." namespace prefix. As a result, any context populated the normal way never matches, and the accessor throws. I'll build the key from entity.Name. I'm keeping the DeploymentException message as it is, since it still uses the CLI names. Only the lookup key is wrong.

The hand-written reference accessors for OfficeResourceLoader and DataAccessDescriptorFactory need the same key fix. So do the tests that seed the context. In this compiled-output test, the context.Values entry has to use "/singletons/com.sun.star.resource.OfficeResourceLoader". The test should pin down two things. First, a missing entry still throws with the unchanged message. Second, a value stored under the UNO-named key is returned as the same instance.